The steps to sign in (open the form, type username and password, submit) are copied by hand into several test classes, including the password tests and the quick-login tests. The tests should share a single sign-in routine that returns the screen shown after submitting, so that when the form changes only one place has to be updated.

PasswordTests.SignIn taps btnLogin, types etxt_username with a hard-coded mlee, types etxt_password, and returns the result of tapping btn_login. QuickLoginTests.SignedIn repeats the same taps for jsmith. AppHost.SignedIn also performs them, but it then sends "dialog Skip" and returns that screen, not the post-login one. Neither test can reuse it: the password tests need to look at what login itself returns, and quick-login has to pick a dialog option rather than skip.

I'm adding a public static SignIn(app, username, password) to AppHost. It performs the four steps and returns whatever tapping btn_login produces. SignedIn becomes Restarted, then SignIn, then "dialog Skip", so what it returns stays the same. In PasswordTests, SignIn turns into a one-line wrapper that passes "mlee", and its callers stay as they are. QuickLoginTests asserts on SignIn's return value directly. None of this should change behaviour, so the existing tests passing unchanged is the check. Any other test files that repeat these steps probably need a look too.